On Mono, if I change the search text in the search dialog with BackSpace, Delete or paste, the upper and lower search buttons still search for the old text. Clearing the box can even repeat the previous search. The buttons should always search for whatever is currently in the box.

Today the search string is copied out of comboBoxSearchString only in comboBoxSearchString_TextUpdate. Mono does not raise TextUpdate when the text changes through BackSpace, Delete or paste, so the stored search string goes stale. I could move the copy to TextChanged, but that event also fires when the program sets the text, and I don't want to re-check what that would disturb. It is simpler to run the existing handler again when either search button is clicked, so the box is read right before searching. .NET runs handlers in the order they are added. On buttonSearchLower I add it just before buttonSearchLower_Click. For buttonSearchUpper I still need to check where its search handler is wired, so that the text is picked up before the search runs.

The empty box is the edge case. When it is empty, the handler must store the empty string and no search may happen with the earlier string. In the test helper I stop calling OnTextUpdate by hand and only set Text, which matches what Mono does. I also add a case: with the selection at (3, 0), searching for "" leaves the selection there.